When comparing DB2 masks whose enabled state differs, the generated ALTER MASK script always uses the first node's name and state, no matter which direction the sync runs. The script should instead bring the other side to match the target for the current direction.

Right now, when NodeFirst.Enable differs from NodeSecond.Enable, the code writes ALTER MASK with Quote(NodeFirst.FullID) and then ENABLE or DISABLE from NodeFirst.Enable. The comment says the first node's state is scripted. That works for one direction only. When iSB.Direction points the other way, we emit the first node's state, and that undoes the intended sync. The fix is to resolve the node with GetTarget(iSB.Direction) and take both the FullID and the Enable flag from it. I probably want it from a single call so the name and the state can never come from different sides. GetTarget probably already handles this for other objects, so I would rather reuse it than branch on the direction here. That should be checked.

The comment should also say that it is the target node for the direction whose state gets scripted. If the full IDs differ between the two sides, the quoted name now follows the target as well. A test should compare two masks with opposite Enable values, one run for each direction. It should assert that the DISABLE or ENABLE keyword and the mask name both come from the target side, and that the statement delimiter still follows. Masks with equal state should still produce no ALTER.